The token-generating class is hard to read: several using directives are crammed onto one line, including one the class does not need, and the timestamp code has needless steps and a redundant cast. I want it tidied so it is easier to maintain, with the token output exactly the same.

The file starts with System.Text, System.Security.Cryptography and System.Net all on one line. Nothing in the class seems to use System.Net, so I will drop it after a quick build to confirm, and put the other two on their own lines. In the token method, the current time is taken with DateTime.Now and converted with ToUniversalTime in a separate statement. I can chain those into one expression. The timestamp adds (long)expire, but expire is probably an int or a long, and either one widens to long without a cast, so the cast adds nothing.

None of this should change behaviour. The nonce, the Unix epoch subtraction via DateTime.Parse("1970-01-01"), the divide by 10000000 and the sign_Origin concatenation all stay as they are. A test should check that, for a fixed appId, userId and expire, the timestamp is still the current UTC seconds plus expire, and that the signed string keeps the same field order.